The hand-written BuildRenderTree code in SImageButton and the culture selector components is full of redundant casts. Values going to AddComponentParameter are cast to object, the onclick delegate is cast to MulticastDelegate, and `this` is cast to object when passed to the EventCallback factory. These casts add noise and make the render code harder to read and review. They should be dropped without changing what renders or how any callback behaves.

In SImageButton, the onclick handler is a Func<Task> wrapping an async call to ButtonClicked, and it is cast to MulticastDelegate before being passed to AddAttribute. Inside the `Selectable && RadioButton` branch, the Selected and Absolute parameters for SCheck are wrapped in RuntimeHelpers.TypeCheck<System.Boolean> and then cast to object. The same habit shows up in CultureSelectorButton, CultureSelectorComponent and CultureSelectorContent: `(object)` on parameter values and `(object) this` for the EventCallback.Factory.Create and CreateInferredEventCallback receivers. Overload resolution does not need any of these casts. The uncast Func<Task> should still bind to the delegate-accepting AddAttribute overload. The object-typed value and receiver parameters accept the values directly.

I'm keeping the TypeCheck wrappers, and the Expression cast on ValueExpression, because those carry real type information. I'll also leave the sequence numbers and the order of the calls alone so the render tree diff stays identical. The one thing to confirm is that no call moves to a different overload after a cast goes away, especially the onclick AddAttribute with a Func<Task>. A render test should assert that clicking still calls ButtonClicked and that SCheck still receives Selected and Absolute=true.